The melee enemy's weapon does not visibly move with its attack. It should draw back behind the enemy while aiming, then swing just in front at the height it aimed at: high, mid or low. That way the player can read where a blow will land and shield or dodge it.

Today the stage test for MeleePower only checks the enemy's state text, where the line ends with "Attack" plus High, Mid or Low, and the distance to the hero. Nothing ties the "weapon" child's position to the aim. The fixture sets the enemy's "Hit" bone at one fixed local place, so the swing looks the same at every height. The wanted behaviour is per clip. The Aim clips hold the bone behind the enemy; in world terms the weapon's x is greater than the enemy's, since it faces the hero on its left. The Attack clips hold it in front at a height that depends on the aim. I would drive this through bone placements per clip rather than special-casing the weapon in code, because the hero's sword needs the same treatment to strike one part at a time.

In the test I find the clone's transform and its "weapon" child. I assert the weapon is behind while aiming. Then I wait until the attack state begins, plus 0.05 seconds, and assert the weapon is in front. Its world y should be 10.4, 9.6 or 8.7 for High, Mid or Low, to three places. Those numbers probably depend on the stage ground height, so it is worth checking them against a real run.